In the C6 parameter logic, the cuff-pressure-max control is set up wrongly. It reports the ID of another control and is labelled "PEEP" instead of something describing cuff pressure. Lookups and the UI label for this control are therefore wrong. It needs its own ID and a correct display name.

In ParameterLogic_C6, slot 77 of m_Controls holds a Gen_CpCuff_Pressure_max. Its init call passes 72 as the control ID and "PEEP" as the display name. The slot index is 77 and the name is "Cuff_Pressure_max", so the ID and label look like a copy-paste error from another control. Anything that keys on the control's own ID will probably resolve to control 72 instead of this one, and the UI shows the wrong text. The fix is to pass 77 and "Cuff pressure (max)", matching the C3 definition. I leave the mode mask 30718u, the language ID and the unit "mbar" untouched.

The base ParameterLogic preset loops now run up to _COUNT instead of _MODE_COUNT, so slot 77 will probably be visited by BeginPreset, FinalizePreset and CancelPreset. A wrong ID there would matter more than before. A test should check that every C6 control reports an ID equal to its array index, and that the name at index 77 is "Cuff pressure (max)".